The stage, infinity tower and special dungeon battle managers each repeat the same startup and plumbing. Each builds the battle interface, restores the auto and double speed settings, loads the map, plays the battle music, and downloads the data tables when they are missing. Each also keeps its own overlap-check timer and builds the server request fields by hand. The copies are already drifting apart, and a fix made in one mode can miss the others. Every battle mode should share one implementation of this common behaviour while starting and playing exactly as it does today.

Right now the `Start` of each concrete battle manager follows the same script. It adds the prefab under "InterfacePanel" and names it "BattleInterface". It finds "skillbuttoncontainer", reads the prefs for auto and speed2, and hides the interface. It loads a background map and plays "sound/BGM/battle1". Then it either calls `downloadMeta` with a callback name or calls that callback directly. Only the battle type, the prefab path, the map path and the callback differ. The "join"/load handlers all read "myunitlist" and "position" into `myTeamJsonData` and a new `PositionModelManager` in the same way. Each subclass also declares its own `duplicateCheckDelta`. The only real variation is in the data, so the logic belongs in `AbstractBattleManager` with those values passed in.

For the startup I'll write one helper that opens the interface, taking the type and prefab path. A second helper loads the map and music and then starts the battle. That second helper takes the callback as a message name, because the subclasses' callbacks are private `[SkipRename]` methods that the base cannot call directly. `downloadMeta` already ends with `SendMessage(callbackName, DontRequireReceiver)`, so using `SendMessage` in the branch where the tables are present makes both paths behave the same. `SendMessage` runs synchronously, so the timing matches today's direct call. The cost is that a misspelled name now fails silently. A shared show step turns the interface on, applies the auto and speed2 buttons and places the skill container at (250, -260). `BattleManager` keeps its own 0.9 scale afterwards. Those button setters were called through the subclass casts, so I still need to check that they exist on `BattleInterface` itself.

Formation placement moves into the base. It takes the body of `BattleManager`'s `setmyUnitPosition` override: formation x minus the scroll offset plus 138, with y, and z at y/10. The special dungeon called `setmyUnitPosition` too, so I need to look at whether the base's virtual version differs before all modes share one placement. The overlap timer also becomes a single base field with one routine. That routine counts down, resets to `DUPLICATE_CHECK_DELAY`, and calls `adjustAllUnitPosition` only when there is more than one unit. The field starts at zero, so the first check happens on the first frame, as each subclass copy probably does now.

`metaTableCount` is only reset and incremented in the download path and never read there. It probably isn't read anywhere else, which I should confirm, and then it can go. That frees the field slot for the shared timer.

The log requests build lang/svr/platform/uid/command through `logParam` and post `HttpRequest` to LOGSTAT with the "ServerConnect" callback, and they don't show the loading overlay. The subclasses do the same through `baseParam` and `send`, which do call `ServerData.ServerLoading`. I'll route all of these through `ServerData`, with the command passed separately: `request` for calls that show loading, and a no-loading variant for the two stat logs. That keeps the current overlay behaviour. I need to confirm that these helpers add the same four identity fields and the same command key, and that they still deliver the reply to `ServerConnect` on the manager, because `logMaxAtkLogKey` depends on that. `BattleManager`'s result request also drops its manual fields and its `ServerLoading` call, so it must use the loading variant.

For tests, each mode should open its own prefab and set the right `currentBattleType`. The callback should fire exactly once whether or not the tables are cached. Units should land at the same positions as before, and the skill container should keep its position, plus the stage's scale. The log and join payloads should still carry identical fields and commands. The "logkey" from the first log should still reach the second.